Some names in the Capture self-test and probe code no longer match what they hold, and this makes the checks harder to read and trust. The fields that store triangle counts for aircraft A are named as if they count shells. The texture written from the HUD schematic repeats its size as bare numbers. A lambda names its bin index after an aircraft. The wanted outcome is code whose names and sizes say what they mean, with no change in behaviour.

The `_ptShellsBefore` and `_ptShellsAfter` fields hold `TrianglesUnder(_ptA)`, not `ShellsUnder` or `OuterShells`. The assertion message even prints them as "triangles" next to a separate "shells" value, so the names mislead. I'll rename them `_ptTriA0` and `_ptTriA1`, in the same pattern as the existing `_ptTriC0`/`_ptTriC1` and `_ptPropA0`/`_ptPropA1`. Every use in the partial Capture class has to follow, including the comparison and the message. In the schematic PNG writer, `new Texture2D(384, 300, ...)` hard-codes a size that `SetPixels32` requires to match the buffer exactly. Using `Hud.SchemaW` and `Hud.SchemaH` ties the two together, so a change to the schematic size can't silently break the write. I still need to confirm those constants exist and equal 384 and 300. The comment that quotes the numbers can stay as an explanation.

The miss-bin lambda takes an `int` bin index but calls it `ac`, which reads like an aircraft. Renaming it to `bin` is cosmetic. Nearby renames in the other files follow the same spirit, such as `onLoc` to `offField`, `before` to `hitPoint`, and the ambient literal to `EngineHeat.AmbientC`. All the existing self-tests should pass unchanged, with the same counts and thresholds.